On the steel frame design component, the "Verify Analysis vs Design Section" and "Verify All Members Passed" modes do not return the frame names usefully. The names come out on an output that is typed as a boolean, and the whole array is written as one item. So downstream components get a single unusable value instead of one name per frame. These modes should give a proper frame-name list output, with one entry per frame the API returns. The composite beam design component's verify modes should behave the same way, so both design components are consistent.

In both verify modes the component registers SelectedOutputParam() at the slot for the names: index 2 for VerifyAnalysisVsDesignSection and index 4 for VerifyAllMembersPassed. That param is a Param_Boolean. RunSolveInstance then calls DA.SetData with the whole frameNames array. So there are two problems. The param type is wrong for strings, and SetData treats the array as one item rather than spreading it into a list. The comment above the VerifySections call even says the array goes to an item output, not a list output. The doc comment on SelectedOutputParam describes it as the frame-name output from the verify calls, which is misleading.

The fix is to register the frame-name param at those slots and write the names with DA.SetDataList. That gives one entry per frame, matching numberItems. FrameNameParam() is probably already defined in this class, and it is what the composite beam component will reference as SteelFrameDesign.FrameNameParam(), so it needs to stay internal static. I could retype SelectedOutputParam instead, but it probably serves a genuine boolean "selected" output elsewhere, so I leave it in place. I only drop its doc comment and the stale "item output" wording.

The composite beam component has the same SetData-on-array problem, so it gets the same change. Its verify cases also call DA.GetData on indices 1 to 4, which are really output positions. Those calls probably fail and return early, so the mode never reaches the API, and they should go. One edge case still needs a look: what SetDataList does when the API hands back a null or empty array because nothing differs or fails. A test should run each verify mode against a model with known frames. It should assert that the FrameName output holds exactly the returned names, one per item, and that its count equals NumberItems.